Our rule handlers tag caught exceptions with a grab-bag of severities: Medium here, and NoDiag, Fail, STOP, SoftError and others elsewhere. The same kind of failure is therefore reported and handled differently from place to place. Every handler should record caught exceptions at one consistent, general error level.

In this file, four handlers wrap their work in a try/catch. Each catch passes the exception to anObject.ErrorState.Set with AppError.Medium. The other handlers in the solution picked Medium or other values ad hoc, which is why severities diverge. I will pass AppError.Error in all four catch blocks and do the same across the other handler files. I keep the existing Set(ex, severity) call shape rather than adding a shared helper or a per-handler mapping. A plain value swap keeps each handler readable and the change mechanical.

Anything downstream that branches on Medium needs a look, for example code deciding whether to show a dialog or only log. That behaviour could shift once Medium is no longer set here. A test should force an exception inside each of the four handlers. It should then assert that ErrorState holds that exception with AppError.Error, and that the handler still returns normally.